Some store and level-select behaviour is wrong. First-tier items such as the double gunpod and the RBK cannot be bought when not yet owned. Once owned, they charge points again each time they are picked. They should cost points once and then be selectable for free, with the price label hidden. Turning the level-choice screen off and on again makes one swipe count twice. Level 2-2's middle star should need a score of 2000, not 1000.

In StoreManager, DoubleGunpodSelected and RBKSelected only take the purchase branch when points cover the cost and the ownership flag (primary1 or bombardment1) is already true. That is the wrong way round. An unowned item can never be bought, and an owned one is charged again on every tap. Negating the flag check fixes both cases. I'll add a test that sets both costs to 100, starts with 500 points and bombardment1 false, and taps each item twice. The gunpod is probably already owned in the opened store, so selecting it should set primary to 0 and leave points at 500. The RBK should be charged once, ending at 400, with bombardment1 true and its "Cost" child inactive.

In choiseLevelScript, OnEnable subscribes On_SwipeEnd to EasyTouch.On_SwipeEnd, and the handler is only removed in OnDestroy. Every disable/enable cycle adds another subscription, so one swipe moves the page more than once. The handler is meant to stay attached while the object is disabled, so I won't move the removal to OnDisable. Instead OnEnable removes the handler before adding it, which does nothing when it isn't attached. The existing swipe test gets a disable/enable of LevelChoice before the second swipe and should still see NextBac go from 0 to 1. The Score22 threshold moves to 2000, and the level-choice test's score of 1000 becomes 2000 so it still meets the new bar.